The close-all and Release methods in DBManager walk the database map with a hand-written enumerator inside a using block and a MoveNext loop. That is hard to read and maintain. They should read as plain loops over the stored connections and behave exactly as before.

Right now, when real is true, the close path gets an enumerator from this.databases.Values. Inside a using block it loops on MoveNext, pulls out Current, and calls CloseSqlConnection on each entry that isn't null. Release follows the same pattern but calls Release instead. This is just a long spelling of a foreach. A C# foreach over a Dictionary's ValueCollection uses the same struct enumerator and disposes it the same way. So rewriting both loops as foreach (DbAccess current in this.databases.Values) with the same null check keeps iteration order, null skipping and disposal as they are.

A few things stay the same. If the dictionary is changed while the loop runs, it still throws. The real flag still guards closing. Null entries are still skipped.

I could pull the two loops into one helper that takes an action. That adds indirection for only two call sites, so I'm leaving them inline.

Any test only needs to confirm that every non-null DbAccess still gets CloseSqlConnection or Release called, and that null values don't cause a failure.